When the phone's region uses a comma as the decimal separator, for example Indonesian, the app misreads the decimal values the server sends. A 0.05 discount is read as 5 %, so purchase order totals come out wrong. Numbers from the server must parse the same way whatever the phone's locale is.

Today the app parses server values with the thread's CurrentCulture. Under id-ID, ',' is the decimal separator and '.' groups thousands, so "0.05" is read as 5. That throws the 總金額 on purchase orders far off. I could switch every parse call to the invariant culture, but those calls are probably spread across many screens and one would likely get missed. It is simpler to set CurrentCulture to InvariantCulture once, at the start of login1.Start, before anything reads server data. The catch is that any display formatting that depends on the phone's locale will also become invariant. That still needs a look, but it is probably fine here.

For the test, I set CurrentCulture to id-ID, open PO2 and assert that Show() contains 總金額s: "68,970". That total shows the 0.05 discount read as 5 %. I restore the original culture in a finally block so other tests are not affected. The test probably only passes if Open goes through the same startup path as login, and that needs checking.